The slime and skeleton enemies on the first floor only deal plain damage. The slime should poison the player, and the skeleton should temporarily lower the player's attack. This gives the player's ailment and status-effect resistance skills something real to defend against.

Right now the scene setup builds enemies from Character(...) with a Status: the slime gets maxHpBase 8, and the skeleton gets maxHpBase 12 and atkBase 2. The only extra thing the skeleton gets is a RaceComponent. Neither enemy carries an attack skill, so the player's StatusAilmentResistance and LimitedStatusEffectResistance never come into play in normal play. I'll give enemies[0] a StatusAilmentAttackComponent whose StatusAilmentAttack uses AilmentType.Poison, effectSize 1 and turnCount 3. I'll give enemies[1] a LimitedStatusEffectAttackComponent whose LimitedStatusEffectAttack targets ATK with effectSize -50 for 2 turns, named "ステータス変化攻撃" with effectName "攻撃力ダウン".

I'm going with component-based skill settings because they fit the way RaceComponent is already attached, and the enemy templates then carry the skills automatically. There is no need to hard-code anything in the character logic. The rabbit stays unchanged. Poison removal now logs with Status.characterName, so an enemy-inflicted poison should report the right name.

Tests should place both enemies next to the player with probability forced to 100 and hit chances rigged. They should assert the poison message, the attack-down message and the lower Atk. Then, once resistances are added, they should assert the "耐性により…無効化した" messages and that the player still has only one ailment.